Two problems need fixing in the Noah internet update plugin. For "NOAH 4", the setup path built from the build number starts with a backslash, so the installer cannot be found. Separately, disabling the settings controls leaves the local distribution point field and its Add button enabled. Users should get a working setup path and a consistently locked form.

When progName is "NOAH 4" (compared case-insensitively via ToUpper), the code rewrites it as a backslash, then buildNumber, another backslash and "Setup.exe". That leading separator probably makes the result look rooted, so combining it with _DownloadFolder (if that is how it's used later — worth a look) discards the folder or doubles the separator. I'll drop the leading backslash so the value is a plain relative path, buildNumber\Setup.exe. I'm not switching to Path.Combine here because the other branch and the later consumer of progName still need checking, and the minimal fix keeps their shape unchanged.

The method that toggles IsEnabled on chkAutomaticInternetUpdate, txtLocation2 and ProgramInstalled skips LocalDistPoint and the Add button. The user can still edit the local distribution point while everything else is locked. I'll set both from the same value. A test should check the resulting setup path for NOAH 4 and that all these controls follow the toggle.